Closing the missing-heart-rate window from a service thread can hang the application. The close path waits on the UI thread while still holding the window lock, so if the UI thread needs that lock at the same moment, neither side proceeds. Closing should never block this way, and a later show must still create a fresh window.

Today CloseWindow takes lockme and, while still inside the lock, calls MyWindow.Invoke twice to run Hide and Dispose on the thread that created the handle. Invoke is synchronous: the service thread waits until the UI thread runs the delegate. If the UI thread is itself waiting on lockme (probably inside ShowWindow or another locked path on this class, which I still need to check), the UI thread waits for the lock and the service thread waits for the UI thread. That is a deadlock. Marshalling to the UI thread is correct. Doing it under the lock is the problem.

So I keep the lock only for reading MyWindow into a local and setting the field to null. Then I do the Invoke calls outside the lock on the local copy, keeping the existing catch-all. Because the field is cleared inside the lock, two concurrent CloseWindow calls cannot both get the same form, so it is disposed at most once. If a ShowWindow slips in between the lock release and the Invoke, it sees null and builds a new form while the old one is torn down separately. That matches the intent that the next show always creates a fresh form. A test should close from a background thread while the UI thread contends for lockme, and check that it does not hang, that MyWindow ends up null, and that a second close is a no-op.